UI tests under Mono are unreliable. The helper that drives dialogs sometimes takes hold of a form before it has finished loading. Mono's file dialog also misbehaves when the user's desktop folder does not exist. Separately, a custom handler that never says it is done can leave the test hanging forever. The tests should act only on fully shown forms, run on machines without a desktop folder, and give up after a bounded time.

Right now the Dialogs helper's Tick walks the open forms and skips the main form, invisible ones, ones on other threads and ones it has already handled. Every other form is passed to Custom, or else gets handled at once. The catch is that under Mono a form is already Visible while Load is still running, and Mono raises Shown only after Load. So the helper can grab a half-built form. I plan to add one more condition: skip any form whose private "shown_raised" flag is not yet set, read through the existing Member reflection helper. This is better than adding a delay or polling particular controls, because it is the exact signal Mono uses.

Custom returning false means "not done yet", and today it can say that forever. I'll record an end time five minutes after the helper is constructed. Past that point the form is taken and handled even when Custom still returns false, so the test fails instead of hanging. The constructor will also create the desktop folder, using DoNotVerify so the path resolves even when the folder is missing, because Mono's file dialog needs it.

The other test fixtures need the same shown_raised check and longer timeouts. A test should pin down that a form still in Load is never driven.